Several classes carry casts the compiler doesn't need, such as a float cast on a value that is already float, and Clone methods that cast MemberwiseClone to their own type only to return it as object. This clutter hides intent. It should be cleaned up across the project without changing behaviour.

In the Label's draw code, the centring offset subtracts strSize.X from m_background.Frame.Width and wraps the result in a float cast before dividing by 2.0f. strSize is probably the Vector2 from MeasureString, so the subtraction already yields float and the cast does nothing. Clone casts MemberwiseClone to Label, stores it in a local and returns it as object. MemberwiseClone already returns an object whose runtime type is Label, so returning it directly gives the same thing. The same pattern appears in Image, Button, GUIComponent, Sprite, Player, Car, Ninja and Projectile, so I'll fix it everywhere in one go.

The one real risk is a cast that looks redundant but isn't. In Car, the double cast wraps the already-computed quotient stepY / stepX, so removing it can't change whether that division is integer or floating. If a removed cast were actually narrowing, the build would fail, which makes the compiler the main check. Tests should confirm that each Clone still returns the same runtime type with shared references, and that the label offset values stay the same.